When a client sends a request where a parameter value contains an escaped '&' or '=' (for example a password such as "p&w=2", sent as p<***>w<*****>2), the value is split wrongly and the request fails. Such values should reach the server intact so users with these characters in their credentials can use client requests.

Right now ClientRequest turns every escape token (<*> through <*******>) back into its character across the whole query string first, then passes that string to GetQueryParam. Because <***> becomes '&' and <*****> becomes '=' before splitting, an escaped '&' inside a Password value is read as a parameter separator. The value gets cut off and a stray fragment is left behind. So the password check probably fails, or the wrong field is read.

I will keep the raw string and hand that to GetQueryParam. That way the split only sees the client's real delimiters. After that I unescape each value in the Hashtable. I walk over a copy of the keys, because changing entries while enumerating Keys directly is not allowed. The log line still uses the fully unescaped string, with the password masked as before. The test adds a held job for a user whose password is "p&w=2" and checks that a Type=V request with the escaped password returns "OK".